The three-button confirmation dialog (はい / いいえ / キャンセル) has small, cramped buttons. Longer labels such as キャンセル have little room, and the buttons are shorter than is comfortable to read and click. The buttons should be larger, with the same spacing and margins as now. The file-conflict dialog (上書き / 名前を変更 / スキップ / 中止) is getting taller buttons, so the two dialogs should look consistent.

In the designer code, B1, B2 and B3 are each 70×25 and sit on one row at y=48. They start at x=12, 88 and 164, which leaves a 6-pixel gap between buttons. The ClientSize of 246×84 leaves a 12-pixel right margin and an 11-pixel bottom margin. The form uses AutoScaleMode.Font with 8×17 dimensions, so the button sizes here are the base values that get scaled. For a label like キャンセル, 70 pixels is tight. I want every button at 80×30, which matches the 30-pixel height the file-conflict dialog's buttons are moving to.

I'll keep the layout rule the same rather than switching to anchoring or a FlowLayoutPanel. That is less churn, and the code already works with fixed coordinates. B1 stays at x=12. B2 moves to 98 and B3 to 184, which keeps the 6-pixel gaps. The vertical position stays at 48. The client size must grow with the buttons: a width of 276 keeps the 12-pixel right margin, and a height of 89 keeps the 11-pixel bottom margin. DialogResult, TabIndex, CancelButton and the labels stay the same. To verify, I'll open the dialog and check that no label is clipped and the margins look even at the default DPI and at a scaled DPI.